After a successful transfer, trying another transfer for more than the balance brings back the old "Transfer Successful!!" alert, even though the server refuses it and no money moves. A saved reply should only be shown again for the same request, so users never see a false success.

CacheSystem.Load saves each reply as cache_<pageKey>.json. On any later load under that page key, it first delivers that saved reply with IsFromCache set, and it does so whatever URL is being loaded. The transfer screen probably loads under a fixed key, so a new request with a different amount replays the earlier success. The server's refusal then returns no data, and nothing replaces it. I could turn off caching for transfers. The simpler general rule is to store, next to the reply, the URL it answered. The saved reply is delivered only when that stored URL equals the requested one, and the URL is saved together with fresh data.

Caches written before this have no URL file, so they are skipped until they are refetched. That is acceptable. Tests that seed cache_k.json by hand now also need the matching URL file. The tab-order test, which pretends app 1's saved reply answers app 2, has to rewrite the stored URL. The transfer test should press OK, enter 900, transfer, and wait until the view model is no longer busy. It should then assert that no alert appears and that the sender's balance stays at 70.